When a plant's exported address space is parsed into OPC UA nodes under the plants folder, a measurement that has its own child measurements should show those children as browsable nodes beneath it. The existing test only covers a flat chain of nodes down to the measurement, so this nesting case is unchecked. It needs covering so that clients browsing the address space see the full hierarchy.

The test `AddressSpaceBecomesNodesUnderThePlantsFolder` builds a plant named "Refinery" and passes its bytes to `client.parseAddressSpace`. It then walks the browse results down to the node "Refinery.Hall.Pump.Running.Bearing.Velocity". So far nothing puts a child under a measurement, so it is never checked whether the parser descends into a measurement's own `Children` or stops at the measurement. I keep the plant in a local variable and give the Velocity measurement, five `Children[0]` levels down, a child `OPCExportMeasurementNode` captioned "Band". The new child carries its own alarm and system alarm nodes, like the other measurements, so the parser handles it the same way.

After the walk reaches Velocity, I browse that node and assert exactly one reference has the browse name "Band". Using `Assert.Single` with a predicate also catches the child being added twice. The existing assertions about channel and measurement identifiers are left as they are. If the parser does not yet recurse under measurements, the parsing code needs a change too. That is probably in the client's address-space builder, and I still have to check it.